The start test for the control window leaves that window subscribed to the scope's shared manager once it finishes. That state then leaks into the other tests in the "Scope" collection and can skew their results. The start test should run fully isolated, so later tests begin clean.

Right now StartShowsFivePanesAndTheSelectPaneListsTheCategories loads a scene with Scene.Load and lets the application object build the control window with its five panes. It all happens in the test runner's own domain. A started program has its own manager, and the window it creates subscribes to that manager. That subscription probably outlives the test, so other tests in the "Scope" collection then see a listener they didn't set up. I could try to tear the window down or unsubscribe it by hand. But the test would then need to know all the wiring the application does, and anything static would still survive.

Instead I'll run the body in a fresh AppDomain built from the current domain's SetupInformation, so assemblies resolve the same way. I'll invoke it with DoCallBack on a static method, which avoids needing a serializable delegate target. The domain gets unloaded in a finally block, so a failing assertion still cleans up, and that exception should still surface to xunit. The test's checks stay as they are; only where they run changes.